When the Whistleblower suit's asset bundle is absent from the plug-in folder, the mod should not fail or register a broken suit. It should register nothing and log a clear message saying the bundle was not found, so users who installed it incompletely know what went wrong. The existing check that a disabled suit stays out of the store sits inside the price test, which makes that test hard to read. The disabled-suit case and the missing-bundle case should be covered together in their own test. Price and model checks stay where they are.

Today the J7 test does two jobs. It checks that the enabled suit is registered at price 60 with the WhistleblowerRack material and a model prefab, and that a config edit changes the price to 75. It also checks that setting Enabled = false keeps the count in registeredUnlockables the same. The restart logic is a local function inside that test, so no other test can reuse it. Nothing covers the bundle going missing. I also need to confirm the plug-in's load path handles that case: it should probably check that the bundle exists before loading, skip registration, and log a line containing "whistleblower.bundle not found". That code is in other files, and I have to make sure the message text matches what the test expects.

First I lift Restart and the config path up to static members of the test class. Restart writes the config, destroys the running plug-in instance from Chainloader.PluginInfos, and calls World.LoadPlugins again, so both tests can share it. J7 then keeps only the price and model checks, and its name drops the "disabled" part.

The new test records the unlockable count after a normal load. It restarts with Enabled = false and asserts the count has not changed. Next it moves whistleblower.bundle out of AppContext.BaseDirectory by renaming it with an ".away" suffix, restarts with the original config, and asserts two things: the count is still the same, and ManualLogSource.Lines holds the not-found message. I rename the file rather than deleting it or pointing the plug-in at another directory, because renaming is easy to undo and touches no production path logic. Reading the captured log lines relies on the test harness's ManualLogSource exposing a Lines collection, and I need to check that this exists.

The cleanup matters. If an assertion fails partway through, the bundle must go back and the original config must be restored, or later tests will see a broken world. The finally block moves the file back only if the ".away" copy exists, since the failure may come before the move. It then restarts with the original config. The count comparison also assumes a second registration would add a new entry, so an unchanged count means nothing was registered.